The fit-line tool reports the wrong line when its probes cross a straight edge. The fitted angle and endpoints come out wrong for a plain vertical edge scanned by horizontal probes, and they should describe that edge. The edge-measuring tools also have no tests against known pictures. These are the raw probe, single point, probe line, probe angle, cross section, calliper, gap cross section, fit line, fit circle and cross lines. I want the fit-line result corrected, and every one of these tools checked against simple synthetic images with exact, hand-worked positions and widths. That way a regression in any of them shows up at once.

When the fit-line code has gathered at least two LinePoints, it computes PointAngle from FitLineSet[_ProbeIndex].GetAngleStartToEnd(true). It wraps anything above 360 back into range and then runs a vertical test on it. That angle is the direction the probes travel, from Start to End. The edge the probes hit runs across that direction, not along it. For probes running left to right over a vertical band, the code therefore treats the found points as lying on a horizontal line. Every point has the same x, so the fit probably degenerates or reports an angle off by a quarter turn.

The fix I'm choosing is to add 90 to the Start-to-End angle before the wrap and the vertical test. The existing wrap already handles a sum above 360, so no extra range handling is needed. I could instead rework how the Vertical flag is derived, or fit the points without any orientation hint. But the rest of that routine is built around this single angle. Rotating it once, with a comment saying the edge lies perpendicular to the probes, is the smallest change that gives the right orientation.

Beyond that one fix, these tools have no tests, so I'm building simple images where the right answer can be worked out by hand. The main one is a white 400 by 300 image with a black vertical band over x 150 to 249. A small helper sets StartX, StartY, EndX, EndY and Width on any PxSet, and it sets ProbePar with GrayValue 100 and a Dark choice. That keeps every tool's setup to one line.

For the raw ProbeAcq, a probe from (50,150) to (350,150) should stop at (150,150). With PixelPressure 3 it should stop at (152,150). A white-seeking probe starting inside the band should land at (250,10). A probe that never reaches the band should fail, and so should one whose end lies off the image. For single points, a right-to-left probe should land at x 249. A probe that misses should report GetOk false, ProbeAcqPointX of double.MinValue and a TotalAcqErr of 1. The probe line should give x 150. The probe angle should give (150,150) to (150,249) and a LineAngle of 270.

For the cross section, the band should measure 99 with the opening point at (249,150). An outward section from inside the band should measure 101 with its base at (149,150). A core with no sets configured should return null. The calliper should give 99 with its base at (150,150). For the gap cross section, I use a strip 20 px thick left of x 200 and 30 px thick from there on. That should give a minimum of 19 and a maximum of 29, each located on the correct side of x 200.

The fit-line test pins down the fix itself: endpoints exactly (150,150) and (150,249), and angle 90 and length 99 each within three decimals. Fit circle and cross lines work on drawn shapes, so I allow small ranges instead of exact values. These are a filled disc of radius 60 at (200,150), fitted from a deliberately offset centre, and a filled corner whose top edge drops 4 px over 200 and whose right edge leans 5 px. I keep the ranges tight enough that a wrong orientation or a lost edge would still fail. Cross lines takes its image by ref, so the test passes a local variable.